Controllers report a "201 Created" code inside the response envelope under several different enum names, such as Code201Created, Status201Created, Created_201, _201 and Resource_Created. Now that the response codes live in one shared definition, every create and bulk-create endpoint should use the single Created code. Otherwise the build breaks and envelope codes stay inconsistent.

Right now this controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. Insert and BulkInsert both use `StatusCodeEnum.Code201Created`, once through `.ToInt()` for the HTTP status and once as the envelope code passed to `ResponseHelper.SetResponseWithData`. Sibling controllers spell the same value in other ways. `ResponseCode` is probably now a type with `StatusCodeEnum` nested inside it, and that enum uses one member, `Created`. That means the namespace import no longer resolves, so I'm switching it to `using static ... ResponseCode`. I could fully qualify each use instead, as DocumentAttributeController does, but the static import keeps the call sites short. Here I only rename the member in both places and keep the existing call shape.

The key risk is `.ToInt()`. This controller derives the HTTP status from the enum instead of using a literal 201 or `StatusCodes.Status201Created`. I still need to confirm that `ToInt` works on the consolidated enum and that `Created` maps to 201. A test should call Insert and BulkInsert and assert that both the HTTP status and the envelope code are 201 and that they agree. The other controllers that use the old names need the same rename.